The screen helper keeps the resolution scale factor in a static field called `b_ratio`. The name is unclear and looks like `ratio`, the aspect value next to it. It should be renamed for what it holds so readers don't confuse the two. Public behaviour must not change.

Right now `Manage()` sets `b_ratio` to `Screen.width` divided by `Screen.currentResolution.width`, or 1 when the current resolution width is not positive. `ResolutionDownScale` just returns that field, and `PxPerCm` and `FixedTargetDpi` use it. Beside it sits `ratio`, which holds height over width and raises `OnRatioChanged`. The `b_` prefix says nothing, and it reads like a second aspect ratio. I'll rename the field to match the property it backs, `resolutionDownScale`.

I considered turning the property into an auto-property. Keeping a private backing field set by `Manage()` is the smaller step and leaves the public surface exactly as it is. The field is private, so only its uses in this class need updating, though I'll still grep for stray references. This goes with similar readability cleanups elsewhere. Behaviour stays the same, so a test only needs to check that `ResolutionDownScale` is still 1 when the current resolution width is zero, and is still the width quotient otherwise.